The map control no longer builds against the current versions of the libraries it depends on. Several namespaces it imports are gone. Enum members it uses have been renamed, for example the single-camera live view layout. The support helper it creates is not pinned to one library. The default camera and door icon paths are built with backslash separators, so the icons are not found when the folder path is read as a forward-slash path. I want the control to compile again, keep its behaviour, and load its default icons reliably wherever it runs.

Right now the file imports MiviBexAccessManager.Lib, VE.CommonLib, a group of AlertTools namespaces, Zentinel.Lib.AccessControlHelper, MiviBexAccessManager.Lib.AccessControlModule and LorlaTra.License. Against the current references those imports either no longer resolve or bring nothing this file uses. The live view is set up with ViewControl.ViewLayout.Single, and that member is now called SingleCam. The same kind of renaming runs through the other files in the control. ServerType.NVR becomes VidZerver, DeviceType.CAMERA becomes Camera, PlayerMode.Small becomes Live, and the ZButton style FLAT becomes Normal. This is one coordinated update of the control, not a fix to a single file.

For the imports, I drop the dead using lines instead of adding stub namespaces or extra references just to satisfy them. Nothing in this file should need them. If the build reports a missing type afterwards, that points to a real remaining dependency, and I would fix that one specifically. The field objSupport is declared as a plain SupportClass. Once the imports are trimmed, probably more than one of the remaining namespaces (PelneMex, DrareRa, Mivibex.Lib, LorlaTra) exposes a type by that name. So I write it out as LorlaTra.SupportClass. That keeps the helper the control has been using and makes the choice explicit rather than dependent on which using lines happen to be present.

The icon paths are the behavioural part. strCurrDeviceImgLib is built as "\\images\\" plus mImageLib. Every default image field, from strDefNO_CAMPath through the directional base and alert cameras, the dome images and the door states, starts with a backslash so it can be appended to a folder that has no trailing separator. I switch both the folder fragment and every default image name to forward slashes. Windows accepts "/" as a separator, and GDI+ reads it here as well, so one spelling works in both places. I keep the existing rule that each name starts with a separator, because whatever concatenates these fields relies on it. I update the doc comment above them to say the leading character is now "/" and why.

Some edge cases need care. If a caller passes a folder that already ends in a separator, the result has a doubled separator, the same as before. Mixed separators, such as a startup path with backslashes followed by "/images/...", are probably fine on Windows, but I should confirm that the code that builds the full path does not split or compare on "\\" anywhere. The cursor path, strCursorIconPath, still uses "\\images", and treeCamera.CURSOR_FILE is still joined with @"\". I leave both alone in this pass and want to check them separately to see whether they have the same lookup problem.

Beyond this file, the designer file needs its ZButton drawMode values renamed. The MapCreator partial class needs its server type, device type, player mode and access-action enum members updated, plus an alias to the access control manager's new namespace. The shared delegates file also loses imports and delegate declarations it no longer owns. I need to check that whatever now declares those delegates matches the signatures the event wiring expects.

For testing, a clean build of the control is the first gate. Beyond that, I want a check that each default image field starts with "/" and, combined with strCurrDeviceImgLib and an application folder without a trailing separator, names a file that exists and loads as an image. That should cover both a camera icon and a door icon. A manual run should confirm that the live view opens in its single-camera layout, and that camera and door markers on a loaded map show their default icons in both normal and alert states.